In the shop screen, the buy/sell cursor and the item selection cursor never settle exactly on their target. They ease toward it and keep creeping closer without ever landing, and in the item cursor's case the scale never lands on its target size either. The cursors should snap to the exact target position, and the item cursor to its exact size, once they are close enough. That way they end up precisely aligned instead of drifting forever.

Each frame the cursor moves by Vector3.Lerp from vec3NowPos toward the target using CURSOL_SPEED_TIME. The code then tries to check whether the cursor is within 0.01 of the target on x and y, and if so it assigns the target exactly. But the comparison is written backwards. It requires x to be less than target minus 0.01 and also greater than target plus 0.01, which can never both be true. The snap branch is dead, so the lerp only approaches the target asymptotically. For imgCursol this also means localScale is never set to vec3TrgetSizeWrk.

The fix is to swap the signs so the test becomes target minus 0.01 < value < target plus 0.01 on each axis. I'm keeping the existing per-axis bounds rather than switching to Vector3.Distance or Mathf.Approximately. That is the smallest change that matches the intent already in the code, and it applies the same fix to both the buy/sell cursor and the item cursor blocks. z is still not checked, and the item cursor's scale is still tied only to the position test, so the size snaps whenever the position does. Other code that might depend on the cursor reaching its target, such as an "arrived" flag or state change, probably needs a look too. A test should drive the update until the position is inside the 0.01 band and then check that the transform equals the target exactly, scale included for imgCursol.